Editing a contact's address in the address box saves the wrong data in two cases. If the middle line (state) is left blank, the country moves up into State. If the whole address is deleted, the old street, state and country stay stored. Each line should save to its own field, and lines that are missing or blank should clear their field. One exception: an empty box that never showed an address, because the contact has no street, must not wipe a stored state and country.

Today `AddAddressDetails` splits `this.Address` on CRLF with `RemoveEmptyEntries` and a limit of 4. It only assigns a field when the split has an element at that index. Dropping empty entries shifts every line after a blank one up by a position, so a blank middle line puts the country into `State`. Skipping the assignment when there is no element means that deleting everything leaves `StreetAddress`, `State` and `Country` as they were. I want positions preserved, so I switch to `StringSplitOptions.None` and keep the limit of 4, which leaves any fourth-and-later text in an unused element. Each of the three fields then gets its line or `string.Empty`.

Clearing on a missing line has a side effect. With `None`, an empty `Address` splits to a single empty element, which would clear `State` and `Country`. When the contact has no street, the box probably shows nothing even though a state and country are stored, so an untouched empty box would erase them. I therefore skip the whole update when `Address` is empty and `Contact.StreetAddress` is null or empty, and still do nothing when `Address` is null.

Tests should cover a blank middle line keeping the country in `Country`, and clearing the whole address clearing all three fields when a street exists. They should also check that an empty box with no stored street leaves state and country untouched, and that a null `Address` changes nothing.